Importing features from a text table only works for point layers and line layers today. If a polygon layer is selected, the import menu refuses it with "请选择一个节点/管段图层。", and the import form cannot handle it at all. Users with catchments or other areas stored as coordinate lists therefore cannot bring them into a polygon layer.

The import should also accept polygon layers. The text holds one vertex per line, with the same column layout as for points, and a blank line separates one polygon from the next. Each polygon becomes a closed area feature that carries the attributes from the table.

The import form's constructor casts the incoming layer to MapPointLayer, then to MapLineLayer, and sets `topo` to 0 or 1 along with `featureset`. For any other layer type `featureset` stays null, and the constructor throws when it reads the columns. The menu command guards against this by offering import only for point or line layers. `topo` selects two things: how each text line is split (for points the attributes start at the third column) and which batch call runs at the end, either BatchPoint or BatchLine2Shape. The parse loop already declares a `WelvaFenPolygon poly` but never uses it.

I'll add a third case, `topo == 2`, for MapPolygonLayer. The menu command also has to accept that layer type, and its message has to mention polygon layers, or the form is never reached. Each vertex line has the same layout as a point line: lon, lat, then attributes. So the polygon case can share the point branch that collects attributes from the third column on. Each parsed line becomes a WelvaFenPoint appended to the current `poly`. A blank line ends the polygon: if it has any points, it goes into a new `kPolygonList` and a fresh `poly` starts. The text may not end with a blank line, so after the loop I also flush a non-empty `poly`. `kPolygonList` has to be reset at the start of each import, the same way the point and line lists are.

For writing the features, I'd rather not duplicate BatchLine2Shape, which already handles projection of coordinates, attribute columns and row filling. A polygon is a line whose last point repeats its first. So the new batch function can turn each polygon into a WelvaFenLine, append its first point to close the ring, and pass the list to BatchLine2Shape. That function needs one change: when the feature set's FeatureType is Polygon, it builds a Polygon from a LinearRing instead of a LineString. The attributes then come from the first vertex of each polygon, as they do for lines. Attribute values on the other vertices are ignored, and users should know that.

Edge cases. The `poly.Count > 0` check means consecutive blank lines do not create empty polygons. The existing check that breaks at a blank last line runs after the flush, so the last polygon is not lost. A polygon with only one or two vertices yields a degenerate ring. LinearRing will probably reject it, and the error would surface through BatchLine2Shape's catch as `errMsg`. That is acceptable for now, but worth checking. The flush after the loop is not guarded by `topo`, but `poly` only gets points when `topo == 2`, so point and line imports are unaffected. The new layer check runs after the line check, which is fine because a layer cannot be both kinds.

The constructor comment and the `topo` field comment need to describe the third value, so the null-featureset caveat stays accurate.

A test should import text with two polygons separated by a blank line, plus a trailing polygon with no blank line after it, into a polygon layer. It should check that there are exactly three features, that each geometry is a closed polygon whose area matches the vertices, and that each feature's attributes equal those of its first vertex. A second case with several blank lines between polygons should not produce extra features. Point and line imports should still give the same results as before.